When the dialog box shows a dialog with answers, the answer buttons are hidden until they are filled in, and their labels then fail to be set. Each answer button should show its translated label, and unused buttons should stay hidden.

The dialog box fills its answer buttons in two places. One reads answer text and event names from the dialog's data array and stores each event under num2 + 1. The other looks up ".action_text" keys in I18n. Both call GetComponentInChildren<Text>() on this.actions[...] and only afterwards call gameObject.SetActive(true). The overload without arguments skips inactive GameObjects, and that includes the button itself. So on a button that is still hidden, the lookup probably returns null and setting .text fails before the button is ever shown.

I could switch each site to activate the button first and then set the text. Passing includeInactive = true instead keeps the current order and touches only the lookup, so I'm changing both call sites the same way. A test should open an answer dialog, such as Charlie's "tutorial", and check the text of Action1/Text and Action2/Text. It should also check that Action3 stays hidden, and that clicking an answer raises the stored event with the right 1-based id.